Export e-invoices currently show the loading port as the port of discharge, so the destination port reported for exports is wrong. The port of discharge on each export e-invoice should come from the actual discharge port recorded for the bill, so that filed documents are correct.

When the e-invoice object is filled for an export, objEInv.port_of_discharge is set from dr["PortOfLoading"]. This looks like a copy-paste slip: the field name and the column read do not match. Any export whose loading and discharge ports differ therefore reports the wrong destination. The fix is to read the "PortOfDischarge" column instead and keep the same LANRERIAConvert.ToString conversion used by the neighbouring fields. I still need to confirm that the query behind this DataRow actually returns a column named PortOfDischarge. If it does not, the indexer will probably throw at runtime, and the query would have to change too. I also want to check whether some other e-invoice field is meant to carry the port of loading and should keep reading "PortOfLoading".

Null or empty discharge values should behave the same as before, since the same conversion helper handles them. A test should use a row whose loading and discharge ports differ and assert that port_of_discharge equals the discharge value. It should also confirm that currency_code and party_country are still filled as before.